The battle menu no longer matches the game modes the client now uses. Maps take their mode from the server's static data, and the mode names have changed: the deathmatch mode is now Deathmatch, team battles are Team, and the team-versus-AI mode is TeamPve. The menu still checks the old names, so it stops building or picks the wrong ad zone on battle enter and exit. Deathmatch should use the DM ad zones, Team and TeamPve the TDM zones, and other modes should show no ad.

When the menu opens, this class sets the Animator "in" trigger, reads whether the current map is a Facebook battle, and then picks an ad zone from MapManager.Instance.Current.GameMode. DM maps get DM_BATTLE_ENTER, and TDM or Sandbox maps get TDM_BATTLE_ENTER. The exit branch does the same with the EXIT zones. The GameMode values it compares against no longer exist. The new MapManager falls back to GameMode.Deathmatch and filters on Tutorial, Tutorial2 and Tutorial3. The achievement code now checks GameMode.Team where it used to check Battleground. So the menu has to follow the new names.

I map DM to Deathmatch, TDM to Team, and Sandbox to TeamPve. Sandbox was the one mode besides TDM that shared the TDM zones, and TeamPve seems to be the team mode it corresponds to now. I keep the AdZone identifiers (DM_BATTLE_ENTER, TDM_BATTLE_EXIT and the rest) as they are. Renaming them would probably also mean changing the ad provider's zone setup, and that isn't what this task is about. I update the comment so it names Team and TeamPve. The tutorial modes and any other mode still fall through both checks and show no ad. The enter and exit branches must stay consistent with each other. The using directives for Tutorial.Inapp and Soomla.Store look unused in this file, so I drop them. The build will tell me if anything here still needs them. Other places that compare against the old names probably need the same treatment, and I should search for them.

A test should cover each mode on both enter and exit. Deathmatch should request only the DM zone. Team and TeamPve should request only the TDM zone. Tutorial modes should request no zone at all.